In the new-game screen for the PvE mode against the newer AI, several names no longer say what they hold. The two new-game buttons are called "normal" and "hard", but they pick the board size (9x9 and 16x16), not the difficulty, which is set elsewhere. The streams that read the move-hints setting and the saved game are both called "sound", and the activity variable is just "sss". In the jump search, the variable for the cell being jumped over is called "Counter". Please rename these to match their meaning. Gameplay, saved files and analytics event names must stay exactly the same.

The screen builds two ContentButtons from ContentData.button9x9 and ContentData.button16x16, but the fields are button_normal and button_hard and their handlers are Button_normal_Click and Button_hard_Click. The handlers send analytics events that start with "NG9_" and "NG16_" followed by ContentData.difficulty, so difficulty is a separate value and the buttons only choose the board size. Anyone who reads "hard" expects a difficulty switch, and that is wrong. I'll rename the fields to button_9x9 and button_16x16 and the handlers to Button_9x9_Click and Button_16x16_Click. Then the field, the texture and the event prefix all say the same thing.

The same screen reuses the name memorySound twice, and neither use has anything to do with sound. The first reads one boolean from "hlnmnewai.sav" into Commons.highlightmoves, which is the move-hints flag, so I'll call it memoryHints. The second loads "newpve.sav" and passes it to board.load, so memorySave fits. Each click handler also casts Microsoft.Xna.Framework.Game.Activity to Activity1 and stores it in a local called sss. It is only used for SendEvent, so activity is enough. I'm choosing plain descriptive names rather than anything more abstract, because each variable has one job inside one method.

In the game-logic class, CheckOther looks for jumps in four directions. It sets rez to the landing cell two steps away and Counter to the cell one step away, then checks SearchField.Contains(rez) and AllCountersPos.Contains(Counter). Counter is the midpoint being jumped over; the existing comment says the jumped-over cell must hold a counter. Written in PascalCase, the name also reads like a type or a property. I'll rename it to middle in all four directions. The other names there, such as rez and poseshennie, are unclear but still understandable in context, so I'm leaving them alone to keep this change small.

This must be a pure rename. The event strings "cont", "NG9_", "NG16_" and the "_hl" suffix stay as they are, so analytics data keeps lining up with earlier data. The file names, the stream rewind before ReadBoolean, the order of loading the board and then deleting "newpve.sav", and the board rectangle arithmetic all stay untouched. The only thing to watch is that every use is covered: the Click subscriptions, the stack.AddElement calls, and every direction in CheckOther. A missed use fails to compile, so the compiler catches the simple cases.

The renamed fields and handlers are private, so references from other files are unlikely. Still, I'll search the project for the old identifiers, in case some string-based lookup or reflection uses them. In CheckOther, middle is a local, so the rename stays inside that method. I also need to make sure that rez is still assigned before middle in each branch and that the conditions still use the same operands.

No new behaviour needs a test, but existing checks should still hold. Starting a 9x9 or 16x16 game should send the same event names as before, with and without hints. Continue should load and then delete the save. The move finder should return the same jump paths for a known position. A build plus a quick manual run through each button should be enough to confirm nothing moved.